The debug overlay in the NanoSquad automated sprites code keeps a set of counters for how many sprites of each kind are live. The player counter is the odd one out. The others follow a pattern such as enemyNum, enemyShotNum and PlayerShotNum, but the player counter is called PlayerAircraft. That name reads like a reference to an aircraft object rather than a count, which makes the class harder to scan and maintain. The counter should be renamed to match its siblings. The on-screen "Player:" readout must look and behave exactly as it does now.

The class holds a group of int fields that are refreshed from spriteManager. Each comes from the Count of a collection: EnemySprites, EnemyShots, PlayerSprites, PlayerShots, GameElements and BackgroundElements. The draw routine then writes each value next to a label with spriteBatch.DrawString. The field filled from spriteManager.PlayerSprites.Count is named PlayerAircraft. Every neighbouring counter ends in "Num", so this one stands out. It also suggests an object rather than a number, which is misleading when the field is passed to ToString for the "Player:" row.

I'll rename the field to PlayerNum and keep the existing casing of the player-related counters, which sit alongside PlayerShotNum. The field is used in three places: the declaration, the assignment from PlayerSprites.Count, and the DrawString call at offset 70. All three change together. I'm not going to normalise the mixed casing across the other fields, such as enemyNum next to GameElementNum. That is a wider cleanup than this task asks for. I'll also leave the label text, positions, colours and scale untouched.

The field is a private int with no access modifier, so nothing outside the class should depend on it. Still, it's worth a quick search of the project for any remaining PlayerAircraft references in this class before building. This is purely a rename, so the displayed value should stay the same. A manual check is probably enough: open the overlay and confirm the "Player:" row still shows the live player sprite count. If the project has any test that reads these counters, it should still pass unchanged. A successful compile is the main guard that no reference was missed.